Selecting type tags in this dialog returns a result string that is one character too short: the last real character of the final selected item is lost along with the trailing separator, so callers get a corrupted value. Separately, deleting a tag does not always clear out the system rows under that tag's path, in both the local table and the shared item cache. Stale entries can remain, or the delete can fail when an item has an unexpected number of fields. Both should work for every selected item.

When the selection is finished, the code builds strResult and, if it is non-empty, trims its last character twice. The selection loop appends a separator after each item, probably a single character, so the first trim is enough. The second one eats into the last real value, so every result loses a character. I'll keep one Substring call so only the trailing separator goes. The guard on strResult != "" stays. An empty selection still closes with Cancel, as the comment says.

The delete paths have the same fault in two places. One is the block near the first Delete call and the other is the similar block further down. Each selected item is a comma-separated string. The row match uses Split(',')[0] as typetag_id, and the LIKE filter on typetag_path uses Split(',')[2]. That assumes the path is always exactly the third field. If an item has fewer fields this throws, and if it has more the filter is built from the wrong value, so system rows under the path are missed in both TableObj and WinSrv.ItemCache.Tables["aop_typetag"]. I take the path to be the last field of the item, so I'll read everything after the last comma. The id lookup on field 0 stays. I'll apply the identical expression to both Delete calls in both blocks so the table and the cache stay consistent. I still need to check how items are assembled, to confirm the path really is last and contains no comma itself.

Tests should check several cases. A multi-item selection should return each value intact with no trailing separator. A single item should lose only its separator. Deleting a tag should remove every typetag_sys='1' row whose path starts with that tag's path, from both TableObj and the cache. That last case should also hold for items whose field count differs from three.